This form no longer builds against the current shared libraries. The SSH library now sits under a different namespace, the INI field type for the BillFlash credentials has been renamed, and several admin and patient lookups (patient names, statements sent, invoices with transactions) now hand back their extra result as an output parameter instead of taking it by reference. The form should compile again and behave exactly as before: the same BillFlash login and address actions, the same balance listings, statement counts with notice dates, and web payment handling.

Right now the form imports the SSH types from Tamir.Crystal.SharpSSH.jsch. It reads the BillFlash settings through NORMETOAdmin.INI_FID_Types.billflash in three places: the background credential check, btnBillFlashLogin_Click and btnBillFlashAddress_Click. It also calls getName, getStatementsSent, getInvoiceWithTrans and getPatientName with ref arguments. The libraries underneath have moved on. The namespace is now Tamir.SharpSsh.jsch, the enum member is BillFlash, and those methods declare out parameters. A ref argument cannot bind to an out parameter, so every one of these call sites is now a compile error, and nothing in the form's own logic is wrong.

I could ask for ref overloads in the library, or for the old enum name to be kept as an alias. That would leave two spellings of the same API to maintain, and the other forms are being moved to the new names in the same pass. Examples are BILL_FLASH becoming BillFlash, the DataActionType values collapsing to View and None, and the getPatientName and getLastInvoice calls switching to out. One consistent surface is better than a shim, so I'll update the callers.

Switching ref to out changes more than the keyword, so I need to check each site. With out, the callee must assign the variable before it returns, and the caller's earlier value is never read. The explicit initialisations stay harmless but now do nothing: noticeDate = null before getStatementsSent, and list2 = null before getInvoiceWithTrans. I'll check that no method was relying on reading the incoming value. If getStatementsSent used to leave noticeDate alone when it found nothing, it now has to set it to null itself. If it doesn't, the " [date]" suffix logic guarded by noticeDate.HasValue could show stale data. That behaviour lives in the library and needs a look. The same question applies to temp passed to getName inside the progress loop and to getPatientName in the web payment path. Each iteration now gets a freshly assigned value rather than whatever the previous patient left behind, which is what the code already assumed.

The BillFlash rename deserves a second look. The credentials are stored as XML in one INI entry, with the user under "a" and the password under "b". The new member is probably just a rename of the same field ID. If its underlying value changed, existing installations would read null, fall through to the empty string, and silently lose their saved login. I'll confirm the numeric or string key behind BillFlash matches what billflash mapped to.

The SSH namespace change should only touch the using directive, since the type names under jsch appear unchanged. I'll still make sure nothing else in the file qualifies those types with the old full name. Beyond this file, the other callers of these admin methods across the project need the same ref-to-out treatment, and any leftover references to old enum spellings will show up at build time.

For testing, the first bar is a clean build of the whole solution. After that, a test should check that the BillFlash login and address buttons still pull the stored user and password from existing settings. It should check that the statement column still renders the count, the bracketed notice date when one exists, and the colon prefix, and that it shows no brackets when there is no date. It should also check that a web payment on a missing invoice still produces the "no longer found" message with the acctid and invoice id. Finally, the progress reporting should still show each patient's name as the bar advances, including for skipped patients.